Saving a page with Save As into the projects folder's Resources subfolder is supposed to show a warning about that folder, then go ahead. The existing test only checks a save into the projects folder itself. It never covers the Resources case, so a missing warning there would go unnoticed. The test should cover both saves.

The test currently clicks Save As once, types only "Tasks.html" into the dialog that opens in the projects folder, and asserts after closing the manager that no message appeared. It then asserts that the page and its pictures and sounds under Resources exist. The code that shows the warning compares the parent folder against the literal "My Quizzes\Resources" with a backslash. That comparison needs a look when paths use another directory separator. In the other file it is being normalized to use System.IO.Path.DirectorySeparatorChar, so the warning can fire in the test environment.

I will rename the test to describe both behaviours. I will move the Assert.Empty check up to sit right after the first save. Then I will do a second Save As to Path.Combine(Projects, "Resources", "Tasks.html") and expect exactly 2 messages: the folder warning, then the message that the page is saved. The save still goes ahead after the warning. The file-existence checks stay after the Finally block. They confirm the pictures and sounds are still in place after both saves.